In OrderDetailsViewModel's async setup, the cart total is first read into a throwaway local `price`, and the per-item price then has to be called `price1`. That name is confusing to read. I want the naming cleaned up so each value's meaning is obvious. Behavior must stay the same.

Right now the async block inside OrderDetailsViewModel awaits `_cart.GetTotalOffer(bookInfoService)` into a local named `price` and only then assigns it to `TotalPrice`. That local is used for nothing else. Because it already holds the name `price` for the whole lambda, the loop over cart items stores `cartItem.GetPriceAsync(bookInfoService)` as `price1` and passes it into the `OrderDetailsItemViewModel` constructor. The numbered suffix says nothing about the value, and it makes the loop look as if it might be using the total.

I'll assign the awaited total straight to `TotalPrice`. That frees the name, so the per-item value can simply be `price`. I prefer this to giving the total a longer name, because the temporary has no reason to exist. The awaits still run in the same order, and `TotalPrice` is set at the same point, before the items are built, so property-change notification timing stays the same. No other code references these locals. Existing tests should still pass, and one that checks `TotalPrice` and each item's price against the service would confirm nothing moved.